The scheduled-task-run collection misbehaves when used through standard collection interfaces. CopyTo skips items before arrayIndex and writes to the wrong positions, and nested or concurrent enumerations share one cursor and corrupt each other. Both should follow normal .NET collection semantics.

Today CopyTo loops i from arrayIndex up to Count and writes array[i] = this[i]. Any items before arrayIndex are never copied, and the rest land at their own indices instead of being offset by arrayIndex. A caller asking for everything starting at slot 2 gets a partial copy. GetEnumerator returns the collection object itself, so every enumeration shares the one RecNo position. A nested foreach, LINQ over the collection inside a loop over it, or two consumers at once will all move the same cursor.

I'll copy every item from 0 to Count into array[arrayIndex + i]. For the enumerator, I'll use a yield-based iterator that indexes with this[i], which gives each caller its own position. Resetting the shared cursor instead would still interfere, because only one cursor would exist. This[i] probably still touches RecNo internally, so that needs a look. The doc comments need rewriting to match. Tests should cover CopyTo with a nonzero arrayIndex, where all items appear shifted by that offset, and two nested enumerations that each see the full sequence.